This control no longer builds against the current native interop wrapper. It still reads the template structures' fields by names the wrapper no longer exposes, for the text, font, colour and texture data. It calls a colour-conversion helper under an old name and switches on an animation enum that the sibling controls have moved away from. Until this is fixed, loading a template into the control cannot be compiled, let alone tested. The fix should make the control compile again without changing how templates are read into its descriptors or how its animations behave.

Right now the template-reading code dereferences the wrapper's structs through the old field names. The text struct is read through clrNormal, nOffsetX, nSpecialEffect, nAntialias, pText and similar names. The font struct is read through bStrikeThrough, fontface and nSize. The colour struct is read through clrBack, clrBack2 and nRender3DType. The texture struct is read through clrMix, nMixPercent and pPath. The wrapper now names these colorNormal, xOffset, iEffect, nFactor, bAntialias, wszText, bStrikeOut, wszFaceName, nHeight, color, color2, nRender3D, colorToMix, nPercentageColorMix and wszTextureFile. The control also calls Module.abmColorToRGB, where the other controls already call Module.colorref. Those controls also use the nested ActiveAnimations enum rather than AnimationTypes.

I could add compatibility aliases on the wrapper side. That would keep two vocabularies alive, and the neighbouring panel and group box controls are already being moved onto the wrapper's names. So I'll follow them and rewrite the accesses in this file, one field at a time. I will not add a shim.

Each rename has to be matched by meaning, not by spelling. Most pairs are obvious, like clrNormal to colorNormal or nOffsetX to xOffset. Two need care. The first is nSize to nHeight: the Font is still built with GraphicsUnit.Point, so I need to confirm the wrapper's nHeight holds a point size and not a logical pixel height. If it doesn't, every font comes out the wrong size. The second is nSpecialEffectFactor to nFactor. I need to make sure this is the effect-factor field and not some other factor in the struct. The surrounding logic stays as it is. A value of -1 still maps to Color.Empty, and 0 is still a real black. The COLORREF byte decoding and the "nonzero counts as true" flag conversion are untouched. The text and face name are still read as null-terminated UTF-16 strings.

For the animations, the guards in the switch compare m_nActiveAnimation against 1, 2 and 3. The group box defines ANIM_NORMAL as 1 and ANIM_MOUSEOVER as 2. This control's own ActiveAnimations probably follows the same scheme with ANIM_PRESSED as 3, and I'll check that. The same integers also go to abmAnimExists and abmAnimDisplayNextFrame, so the native side must see exactly the values it saw under AnimationTypes. Otherwise the Normal, MouseOver and Pressed timers would drive the wrong frames.

A few other things come along with this. LoadTemplate probably touches the wrapper structs through pointers, so it needs the unsafe modifier to compile. This file likely needs the WelneTorWrapper namespace imported, as the sibling files do, and I'll check that. Every call site that converts a Color for the native side has to use colorref. That covers setting the container back colour, filling colorFormBack for the background image, setting the picture transparency colour, and the comparison against the parent's back colour in the colour template. Once this compiles, AnimationTypes may have no users left. I'll check that before touching it.

A test should load a known template and compare the resulting descriptors field by field. It should include a colour of -1 giving Color.Empty and a colour of 0 giving black. It should also cover a COLORREF like 0x00336699 decoding to R=0x99, G=0x66, B=0x33. The font check should confirm strikeout is picked up and the font size matches the template. The texture check should confirm the mix percentage, light intensity and file path. For animations, a test should confirm that asking for the already-active animation twice doesn't restart it, and that each timer advances its own animation.